When a line group is decomposed and repeated, the generated sub-lines do not reach the shape line table until after the loop. Later steps in the same pass cannot find them. The contiguity check can also run past the end of the key list and throw. Group decomposition should produce a consistent table and never crash.

Right now the loop that multiplies a group (A,B with factor 3 becoming A,B,A,B,A,B) creates each generatedSubLine and copies values into it from shapeLineTable[groupLineKey]. It then uses generatedSubLine.Key as the next insertPosKey. The line itself only joins shapeLineTable later: the caller walks newLinesForGroupDecomposing in an else branch and adds each one. Until then the table and the insert position disagree, because an insert position is keyed to a line the table does not hold. I'll add each sub-line to shapeLineTable right after its CopyTo, in the same loop. I'll also delete the caller's deferred foreach, or every line would be added twice.

Separately, the check that verifies lines sit contiguously from IndexOf(lines[0]) reads shapeLineKeys[first + i] with no bounds check. When the run reaches past the end of the list, that read throws. I'll test first + i >= shapeLineKeys.Count before the index and return false instead. Tests should cover a group near the list's end, a factor greater than one keeping the A,B,A,B order, and table contents with no duplicate entries.